Several source files in the playout project import GaldeLio.MyriadPlayout6.My.Resources more than once. These repeated imports clutter the headers and may draw compiler warnings about duplicate imports. Each file should import that namespace a single time, and behaviour should stay the same.

In this file, GaldeLio.MyriadPlayout6.My.Resources is imported three times. The first import sits near the top; two more follow, one after GaldeLio.MyriadDatabaseCore6 and one after GaldeLio.MyriadPlayout6.My. The same pattern turns up across many command processor, connection and SignalR files. In one file the import appears four times in a row. Repeating an Imports line only makes the same names visible again, so the extra copies add nothing.

The fix is to keep the first occurrence and delete the later ones. Sorting or regrouping the whole import block would give a larger, noisier change for no gain. I leave GaldeLio.MyriadPlayout6.My.Resources.CommandInfoResources alone because it is a different namespace. Before deleting, I have to make sure at least one import of the namespace stays in each file, otherwise resource lookups lose their namespace. The check is simply that the project still builds cleanly, with any duplicate-import warnings gone.